Floats on the wire are written and read in host byte order. Every other multi-byte value is big-endian, and doubles are reversed. The same float therefore encodes differently depending on the machine. Make floats big-endian like the rest, so packets carrying positions and similar values are portable and match what the other side expects.

Today NReader.ReadSingle hands the four raw bytes straight to BitConverter.ToSingle. NWriter.Write(float) writes BitConverter.GetBytes output as is. Both sides agree with each other only on machines of the same endianness. The class summary even says "float in host order", which is the odd one out, since doubles are already reversed. The fix mirrors the double path: read four bytes, reverse them, then convert. The writer reverses before writing. I could reach for an endianness check via BitConverter.IsLittleEndian. But the double handling reverses unconditionally, and staying consistent with it is simpler. On a little-endian host the result is big-endian either way.

Reader and writer must change together, or every float round trip breaks. The doc comment should then say float and double are reversed. The existing test that compared the first float's bytes to BitConverter.GetBytes(1.5f) has to assert the fixed big-endian bytes 0x3F, 0xC0, 0, 0 instead. That pins the wire format rather than the host's.